The UI renderer's neutral steel-grey border helper is called `UiRenderer.a`, which is hard to tell apart from the many other one-letter helpers such as `A`, `B` and `C`. Panel outlines, search fields, rows, scroll tracks and disabled buttons all use it, and their intent is hard to read. Every call site, including the two in this file, should name the steel tone clearly. The rendered colours and alpha values must stay exactly the same.

In this file the count box and the search field choose their border colour through a ternary. The first option is a highlight from `UiRenderer.C`, and the fallback or hover option is `UiRenderer.a` with an alpha of 94 or 70. Across the other call sites `UiRenderer.a` seems to be the grey "steel" tone. `C` appears to be the blue/cyan accent, since one caller already writes `UiRenderer.Cyan`. Nothing is broken. The lowercase name is just a trap next to `A` and `ui.a()`, which means something else, namely a scale factor. So I'm renaming the helper to `Steel` and updating every caller, not adding a wrapper alongside it. Keeping both names would leave the ambiguity in place.

The rename must not change behaviour. Both sites here keep passing the same alphas, and the ternary shape stays the same. One caller elsewhere casts to `uint` before calling `a`. It now passes an int directly, so the parameter type of `Steel` probably needs checking to be sure it accepts that. The other callers all need updating. That includes the inventory slot borders, the search box, the colour picker, the detail panels, the clothing rows, the trade amount box, the shop price buttons and the lock dialog. Any remaining reference to `UiRenderer.a` should fail to compile, so the build itself is the main check. A rendering snapshot of a panel before and after would confirm that the colours are unchanged.